The variable editor's audit trail no longer fits the rest of the editor. Different parts name the same kinds of edit differently: user-defined variable edits, newly added variables, and curve control-type settings. The logger also looks up edited curves in a way the edit curves no longer support. Curves carry a run number, and a modification that touches several curves should produce one readable description per run that lists each curve. The editor should build again, and every variable edit and added or deleted user variable should be logged consistently. Control-type changes should not be mixed into the variable modification entries.

Today the logger finds the edit curve for an injection edit with `_editCurves.Single(c => c.Contains(curveKey))`, passing the raw `IKey`. In `VariableName` it does the same with `new StringKey(curveKey)`. It also sorts data edits by `VariableEditType.UserDefinedVariable`, `TemporaryUserDefinedVariable` and `TypeAndIndexSetting`. The sibling models use yet other names for the two user-defined cases: `UserVariable`, `CustomValue` and `Name`. That is the core problem: one enum, three vocabularies. I am settling on `UserDefined` for edits to an existing user-defined variable, `AddedUserDefined` for variables the user adds, and `ControlType` for the setting that only changes a curve's control. Every switch and comparison in this logger moves to those names, as do the other models' `ToEntity` switches and `IsEdited`.

The curve lookup needs more care than a rename. The edit curves now appear to hold curve data models rather than keys. I should still confirm what `Contains` accepts. So I resolve the key first, against `_edits.EditableCurves` by `CurveKey.Equals`, and pass the resulting `EditableCurveDataModel`. I use `First` here on purpose. It matches the existing `CurveOrigin` helper, whose comment already relies on `First` throwing when a logged edit's curve is not editable. The following `Single` still enforces that exactly one edit curve owns that curve. Both lookup sites, in the user-defined-variable path and in `VariableName`, go through the same helper so they cannot drift apart.

Control-type edits stay filtered out of the old and new variable-edit lists. An injection edit survives only if at least one of its data edits is not `ControlType`, and that rule does not change. The comment says such edits are "reported elsewhere or not at all". The intent is that they are reported elsewhere: the control type model will compare each solution against the control it had when the editor opened and log the differences itself. This logger therefore must not start emitting modification lines for them.

For the modification messages I need one string per run. I could keep calling `CurveIdentifierStringProvider.CombinedCurveInfos`, but grouping by run is really this logger's decision. So I do the grouping here: group the origins by `RunNumber`, then join each curve's `SemicolonCurveInfo` with ", ". The provider then only has to describe a single curve. Whether the provider's own combined method is still used anywhere needs a look. The file also needs `IEnumerable<string>` in scope, so I should check its usings.

Edge cases follow from the grouping. Several curves in the same run collapse into a single log line, while curves in different runs produce separate lines. Run groups come out in the order in which each run first appears among the edits. A removed added variable whose original value is null still counts as a deleted temporary variable under its new enum name. It keeps yielding no grouping key, so it is dropped by the null-key filter and appears only as "Deleted variable". Added-variable names remain deduplicated with `Distinct`, so a name carried by many curves is reported once.

A test should pin down the per-run grouping. One modification across two curves of one run should give one entry naming both curves, and the same change across two runs should give two entries. An added and then removed user variable should be reported once per name. An injection edit that carries only a control-type data edit should produce no variable modification entry. Separate tests should cover the renamed cases in the other models: a user-defined edit stores the index, and an added one stores the key.